In the test player's scene build, the daily reward button on the game-over screen is a plain button labelled "Daily reward". Unlike the daily reward button in the credits panel, it does not follow the game's once-a-day rule. If the player has already redeemed the daily reward from the credits panel, the game-over button still looks active and still shows no "(Redeemed)" text. Tests therefore cannot check that the game-over screen reflects the redeemed state. Both daily reward buttons should behave and display the same way, with "Daily reward +25" and "(Redeemed)" once used.

Right now the credits panel builds its DailyReward button with Btn and then attaches a DailyRewardButton component inline. It sets `_dailyText` to "Daily reward +25", `_dailyRewardText`, `_videoIcon` and three initial colours, then calls Fill. The game-over builder creates GameOverDailyReward with a fixed "Daily reward" label and nothing else. So the game's own logic for disabling the button and showing the redeemed text is never wired onto the game-over copy. That is why that button can't reflect a reward already claimed elsewhere.

I could paste the same eight lines a second time under GameOverDailyReward. I'd rather lift them into a small static helper next to the other builder helpers such as Rect and Ticker. The helper takes the Button and puts the DailyRewardButton, its child texts, its icon and its colours on it. The credits panel then becomes a single call wrapping Btn, and the game-over screen makes the same call. That keeps the two buttons from drifting apart the next time a field is added to DailyRewardButton. Because the component now supplies the label through its child text, the game-over Btn should get a null label, as the credits one already does. Otherwise it would carry a stray "Daily reward" caption alongside "Daily reward +25".

The onClick target stays different on each screen. Credits uses ads.ShowRewardedUnityAdDaily and game over uses gom.ShowDailyRewardAdBtn, so the helper only decorates an existing button and leaves the click handler alone. Fill presumably fills in the remaining serialized references. It is worth checking that it doesn't clash with two DailyRewardButton instances in the scene, since the credits panel and game-over overlay both exist at once. Both should read the same redeemed state, but I'll confirm the component doesn't assume it is unique.

For the test, the existing pay-to-continue scenario can first redeem the daily reward from the credits panel by tapping GetCredits, then DailyReward, waiting briefly and closing the video reward popup. After that it plays into game over and asserts that GameOverDailyReward is shown disabled with "Daily reward +25 | (Redeemed)". Redeeming adds 25 credits, so the credits left after paying to continue change from 5 to 30, and that expectation needs updating. This pins down both the shared display and the disabled state across screens.